The settings panel (members, permissions, timeline) only edits whatever editor session it is handed from outside, and nothing keeps that in step with the open container. When the user selects a different rights group, the panes keep showing the old group. When the container is closed or no group is selected, they keep showing stale data. The panel should follow the container command on its own: show and edit the selected group, go empty when there is nothing to edit, and drive the new timeline control while keeping the offset, zoom and time-changed members that callers already use.

Today the panel holds only an `EditorCommand` in `m_objECommand`. Its `ECommand` setter passes that value to the timeline, permissions and members panes, and only then updates the header text and Enabled. Nothing in the panel knows about the `CryptoCommand` that owns the container. Whoever selects a rights group therefore has to build the session and push it in. Probably nobody does this consistently, which is why the panes go stale when the group changes or the container closes.

The command already raises `SelectedRightsGroupChanged`, and an `EditorCommand` is built from a command and a rights group. So I give the panel a `Command` property of its own. The setter unsubscribes from the previous command, stores the new one, and subscribes to it. It then runs the handler once directly, so the panes match the new command straight away instead of waiting for the next event. I could let the editor keep pushing `ECommand` in, but that spreads the same rule across every caller. Putting the rule in the panel keeps it in one place, and the setter comment documents that the editor hands over the command.

The handler's rule is as follows. If there is no command, or the command `IsClosed`, or `SelectedRightsGroup` is null, `ECommand` becomes null and the panes clear. Otherwise a new `EditorCommand` is made only when there is none yet or its `RightsGroup` is not the selected group. The comparison is by reference, so re-raising the event for the same group does not throw away a session the panes are in the middle of using. The handler gets a null sender when the setter calls it, and it does not look at sender, so that is fine. One open point: the new session subscribes to the command's `ContainerUpdated` only while it has its own listeners. The panes need to drop those listeners when `ECommand` changes, or old sessions will stay attached to the command. I still need to check that in the panes.

The timeline pane becomes the new timeline panel control, and its members are named differently. `ECommand` is assigned through `pEditorCmd`. `TimeOffset` reads `pZoomOffset`, but there is no offset setter, only `Offset`, which looks like it takes a delta. So the setter passes the difference between the wanted offset and the current one. `TimeZoom` reads `pZoomFactor` and sets through `Zoom(value)`. I need to confirm that `Zoom` sets an absolute factor and does not multiply. The `TimeChanged` event now forwards to `TimelineScrolled`. As the comment says, handlers attach straight to the pane, so sender stays the pane.

Other code has to follow. The internal `TimelinePane` property changes type, so every caller that used the old pane's members needs a look. The designer part must declare `m_TimelinePane` as the new control. The editor, which receives the command from the main window, should pass it on to this panel through `Command` and stop building sessions itself. `Command_DropDownOpening` and `Command_Click` stay empty stubs.

A test should check these behaviours:
- Setting `Command` with a selected group produces an `ECommand` whose `RightsGroup` is that group.
- Selecting another group replaces the session, and raising the event again for the same group keeps the same instance.
- Closing the container, clearing the selection, or setting `Command` to null leaves `ECommand` null.
- After `Command` is swapped, events from the old command no longer affect the panel.
- Setting `TimeOffset` and `TimeZoom` reads back the same values.